The zipping sink's static host lookup tables (IP-to-host and host-to-zip-state) are written from multiple threads without coordination. Concurrent remoting calls can corrupt the tables or throw. The writes and clears need to be safe under concurrent access so zip settings stay reliable.

Right now the static tables m_Ip2Host and m_Host2Zip are plain collections that expose SyncRoot, probably Hashtables given the casts. They are mutated with no locking. One path resolves an IP through DNS and stores the uppercased host name. Another reads Host2Zip(host) and then either inserts a new ZipState or calls Set on the existing one. Clear empties both. Several remoting threads can hit these together, and that is a check-then-act race that can also break a Hashtable's internal state during concurrent writes.

I'll lock on each table's SyncRoot around its own mutation. I won't add one global lock, and I won't keep the DNS lookup inside a lock, because that blocking call should stay outside any critical section. For m_Host2Zip the lookup and the insert-or-update need to sit in one lock so two threads can't both insert. Clear takes each lock in turn. This makes the clear non-atomic across the two tables, which is acceptable. Readers elsewhere, including Host2Zip itself, probably still need a look. A test should run many concurrent Set calls for the same host and check that there is a single entry carrying the last doZip value and that nothing throws.